When the game language is set to traditional Chinese or English, the boss tips show nothing, because the boss tip tables for those languages are empty. Players on those languages should see boss information in the tip panels, with the simplified Chinese text as a fallback until real translations exist, instead of a blank panel.

The four boss tip methods in Tips switch on a language index. Index 1 passes boss_tra, boss_tra_atk, boss_tra_cover or boss_tra_casting to SetText_0, and index 2 passes the matching boss_eng tables. The doc comment on boss_tra says it holds no entries, so no index is in range for that language. It says the same holds for the other traditional and English boss tables. So whatever SetText_0 looks up from those arrays finds nothing, and the panels come out blank. I still need to check whether SetText_0 guards the index or could throw on an empty array. Either way, the visible result is broken tips.

The simplest fix is to send cases 1 and 2 to the simplified tables in all four methods. I could fill the traditional and English arrays with translated text, but no translations are available. Copying the simplified strings into them would only duplicate data that can drift out of sync. I will leave the empty arrays in place rather than delete them, so they are ready when translations arrive. I will update the comment on boss_tra so it explains the fallback instead of the out-of-range behaviour. A test should pin down that language indices 1 and 2 produce the same text as index 0 for each of the four boss tip kinds.